When the app resumes from pause, a temporary upgrade that has run past its time is just forgotten. It is not finished the way a normal countdown finishes it. A duplicated upgrade is also judged against its base duration rather than its real, longer one. Resuming should treat duration and expiry exactly as live play does.

On resume, GameManager works out how many seconds have passed since mMelloraActiva.mTiempoActivacion. It compares that against the raw mTiempo field. If time is left, it restarts IniciarCuentaAtrasMejoraTemporal with the remainder, sets the state without touching the time, and recalculates mBanco. Otherwise it only nulls mMelloraActiva. There are two problems. A duplicated upgrade should last longer, and GetTiempo() presumably accounts for mDuplicada, but the raw field does not, so a duplicated upgrade that is still valid gets dropped early. In the expired case, the upgrade's state, its duplicate flag, the bank bonus and the button cooldown are probably never reset. Only the reference is lost.

I'll use GetTiempo() for both the comparison and the remaining time. For the expired branch I could clean up by hand, but then I would be copying the end-of-countdown logic. Starting the countdown with zero seconds lets the usual finish path run. Once it ends, the state and mDuplicada should be cleared, mMelloraActiva should be null, and the button should be hidden. A duplicated upgrade that is past its base time but within its doubled time should stay active until it runs out. The button should reappear after its wait.